The tile components don't agree on how event IDs are named. House still uses the old EventType and LocalEventType constants, such as SET_ASSET, COLLECT_INPUT, SHOW_LIBRARY and ALT_TWO. Those names say nothing about what the events mean, and other tiles use different sources for the same signals. House should use the same descriptive, grouped event identifiers as the other tiles, and its behaviour should stay exactly as it is.

Today House subscribes to EventType.SET_ASSET at startup and assigns the asset when it fires. It subscribes to EventType.COLLECT_INPUT only when the asset is a House. On a tap it fires EventType.SHOW_LIBRARY globally and LocalEventType.ALT_TWO locally. GiftTree, Leaderboard, the TV tile and the tower tile are all moving to one Events class under Isotope.Helpers, with groups like Tiles, UI, Social, Gift and Ads. So House needs to read from that class too, or the same signal ends up with two names. The mapping follows what the other tiles use: SET_ASSET becomes Tiles.SetTileAsset, COLLECT_INPUT becomes Tiles.Interact, and ALT_TWO becomes Tiles.InteractFinish, which GiftTree and the TV tile use to end an interaction. The library request becomes UI.StartCharacterSelect.

I'm keeping the case labels as constants on Events rather than casting enums with (int), as one sibling did, because the other tiles also use the Events constants. I'll add the using for Isotope.Helpers, leave Isotope.Helpers.Enums in place, and update the summary comment that names the subscribed event. I still need to confirm two things: that whatever used to handle SHOW_LIBRARY now listens for StartCharacterSelect, and that the Events values don't collide inside a switch. A test should check that an Interact on a House-assigned tile fires StartCharacterSelect globally and InteractFinish locally, and that a non-House tile does nothing on Interact.